Re-watermarking a PowerPoint deck leaves old text watermarks behind. When the named watermark shape is missing from one slide, removal stops at that slide, so any later slide that already had a watermark ends up with two stacked watermarks. This happens for both the text and the picture PPT jobs. Every earlier watermark should be removed, whichever slides carry it. Separately, the PDF text watermark does not build against the current iTextSharp, which has no `Color.LIGHT_GRAY`.

In both PowerPoint routines the cleanup wraps one try/catch around the whole loop over `pptPresentation.Slides`, calling `item.Shapes[objectName].Delete()` on each slide. Indexing `Shapes` by a name that is not on a slide throws. The exception leaves the loop, the empty catch swallows it, and no later slide is visited. An existing comment in the first routine already admits this: later slides keep their old watermark. I'll move the try/catch inside the loop so each slide's failure is contained and iteration continues. Checking for the shape first by walking `Shapes` and comparing names would also work. But the per-slide catch is the smallest change and keeps the style both routines already use. I'll apply it to both places that use "PowerPlusWaterMarkObject1" and drop the stale comment.

Edge cases are a deck with no slides, where nothing changes, and a slide where the shape is absent, which is now skipped quietly. Any other COM error on a slide is also swallowed, as before. Separately, the PDF text path uses `iTextSharp.text.Color.LIGHT_GRAY`, which the iTextSharp version being built against probably lacks, so it becomes `BaseColor.LightGray`. A test should pin that text fill to 0.75294 grey, rotated, at 0.3 opacity. It should also check that running a PPT job twice, on a deck where only a later slide carries the watermark, leaves exactly one named shape per slide.